Loading or saving a counter selection file in the profiler fails silently. If the path is bad, the folder does not exist, or the file cannot be read or written, the user gets no message. The load or save just doesn't happen, and the only trace is a stack trace written to stderr. When reading or writing throws partway through, the file handle is also left open. Both failures should be reported to the user in an error dialog that gives the reason, and the file should always be released. The same behaviour should hold everywhere counter selections are loaded or saved.

In this file, the counter-file loader opens a StreamReader and unchecks the root of counterSelectionTreeView. It then reads line by line, trimming each non-empty line and checking the node it names through GetNodeByName. The saver walks three levels of tree nodes and writes the text of every checked counter. Both methods call Close only at the end of the happy path. If anything throws before that point, for example the tree lookup or a write failure, the reader or writer is never closed. The catch block only writes exc.StackTrace to Console.Error, which a WinForms user never sees. The load method returns false with no feedback, and so does the save method.

For the handle leak, I'll wrap the reader and writer in using blocks so they are disposed on every exit path. I'm keeping the explicit Close calls inside the blocks. That's harmless, because Dispose after Close is fine. In the save method the writer is declared outside the try, so I'll use the existing variable in the using statement rather than restructuring. For feedback, I'll add a MessageBox.Show in each catch that includes exc.Message, with the title "APP Profiler" and an error icon. The messages will be "Unable to load the counter selection: {0}" and "Unable to save the counter selection: {0}". I'm leaving the stderr trace in place. Returning false alone isn't enough, because the callers probably don't surface it.

The other counter-selection dialog has the same pattern, with a bare catch. It needs the same using and message treatment with identical wording so the two stay consistent. On a load failure there it should also refresh its count label, since numCounters has been reset.

For testing, the key case is saving to a path whose directory doesn't exist. The StreamWriter constructor throws there, and the dialog must appear. Because MessageBox is modal, the test needs to run a timer that detects an open modal form, records that it saw one, and closes it. Then the private SaveCounterFile method can be invoked by reflection without the test hanging. A unique GUID-based directory under the temp path guarantees that the directory is missing.